Several sweep windows record the user's choice under their own action names, such as "Keep", "becomes a task", "Mark done", "Link" or "Reopen". The planner treats these as separate actions it does not carry out, so the chosen action may never happen and learning may split one decision across several labels. Each window name should count as the planner action it stands for.

Right now SweepAction gives every window-specific name its own value: Task, CreateTask, Schedule, Keep, LeaveInInbox, MarkDone, Link, LinkToTaskOrMeeting, CompleteThreadTask, HandTaskBack and Reopen all sit beside Flag, Leave, Complete, LinkToTask, CompleteTask and BackToMe. The planner probably only handles the core members, so a window reporting Keep or CreateTask gets nothing done. I could write a mapping step in each window or in the planner, but making the names enum aliases (Task = Flag, Keep = Leave, Reopen = BackToMe and so on) fixes it in one place. Anything comparing or switching on the value then sees one action. MarkComplete, NeedsReply, Calendar and Block stay separate members.

Aliases change some things. Members before the first moved name keep their values. MarkComplete, NeedsReply, Calendar, Block, CreateStickyNote and Continue get new numbers, so stored decisions saved as integers need a look. ToString on an alias value may return a name other than the one the window used. Any switch with a case for both Flag and Task no longer compiles, and dictionaries keyed on both names collide. Some existing tests tied to the count model and archive training status probably need revisiting as well. A test should show that each window name equals its planner action.